Attachment fields such as FileId, FullFileName, FileName and DownloadUrl are cast to string by hand almost everywhere the bid library views and the qualification data helpers use them. Every Path.Combine call, prefix test and URL built from these fields carries a cast, and so do most empty checks. This makes the code noisy and easy to get wrong. I want these fields to be usable directly as ordinary strings across the performance, project leader and finance dialogs and the delete and zip helpers. Stored paths, the "-Folder\Images\" URLs and file-name comparisons must stay exactly as they are today.

In this view, every read of an attachment's name or path goes through an explicit (string) cast. This happens when DownloadUrl is rebuilt under performanceImgPath before EventReturnPerformance fires. It happens when the kept-file name is chosen for deletion, with FileId first and FullFileName if FileId is empty. It happens in the '-' prefix test on DownloadUrl, and in the Path.Combine calls into bidEditPath and performanceImgPath. The FileName and FileId arguments to fileHelper.AddFileToControl are cast too, and so is the "-" + FolderName + "\\Images\\" + FileId rewrite. The duplicate check that compares names without their extension casts signl.FileName as well. Some spots cast twice, both inside string.IsNullOrEmpty and around the whole conditional.

These properties are probably not typed as plain string. Elsewhere there is a line that assigns DownloadUrl to a CData local, which suggests a wrapper type sits underneath. Each caller has had to convert it by hand. I want to do the conversion once, at the type level, so that these fields can be passed straight into Path, string.IsNullOrEmpty and StartsWith. I also have to keep that CData assignment compiling. I could add a small helper on the view that returns the effective file name, but that would fix only one file and leave the casts in every other caller. Fixing the type removes the need everywhere.

The same cast pattern is repeated in other places. The project leader dialog uses it for FileTempPath, the suffix concatenation and its "-" + FolderName + @"\Images\" URL. The finance dialog uses it for the financeImgPath rebuild and the @"-Finance\Images\" URL. The QuaDataLocation helpers use it for deletion and for the zip existence checks, and the qualification view uses it when it picks imgname. All of these go in the same pass. Other callers outside these files still need a search before I'm done.

The subtle edge case is string concatenation. With an explicit cast, "-" + FolderName + "\\Images\\" + FileId was concatenating strings. Without the cast, if FileId is still a wrapper type with an implicit conversion, C# may bind + to the object overload and call ToString instead of the conversion. So I need to confirm that the right overload is picked, or that ToString returns the raw value. Otherwise the stored URL silently changes. The conditional between FileId and FullFileName also needs both branches to end up as string, both where it feeds Path.Combine and where it fills the local string. Null values keep their current behaviour in this view: StartsWith on a null DownloadUrl throws today and still will. I am not widening the scope to change that.

Nothing about paths or names should change. Path.Combine gets the same segments. The '-' branch still reads from bidEditPath and writes under performanceImgPath. The other branch still uses bidEditPath for both source and target. The extension-less duplicate comparison is untouched. This is purely a typing cleanup.

A test should pin down a few results. A performance attachment with FileId "abc" in folder "Perf" must get DownloadUrl "-Perf\Images\abc". An empty FileId must fall back to FullFileName for both the imagefilepath and the guidpath. Stored attachments must come back with DownloadUrl equal to performanceImgPath combined with FullFileName. The deletion pass must keep names that are present in lstName and delete only the missing ones. In the other files, the finance URL must still be "-Finance\Images\" followed by FileId, and the project leader FileId plus FileSuffix must still produce the same file name.